The work-area type enum uses the name `Undefined` for the value that signals a work area whose type cannot be determined. The log message for this case already says "invalid", so the name and the wording disagree. I want the value named `Invalid` throughout, including in the state-cache helpers and their doc comments. That way the code, the documentation and the logged error all describe the same condition.

Both `AddWorkAreaConveyorToStateCache` and `AddWorkAreaIndexedToStateCache` call `PMWorkAreaBase.GetWorkAreaType` and bail out early when the result is `WorkAreaType.Undefined`. Each logs "The type for workarea '{0}' is invalid" and returns without touching the cache lists. The summary comment on the conveyor helper also says "Undefined". The enum member is being renamed to `Invalid` so that its name matches what the value means and what the message already says. The job here is to follow that rename in both comparisons and in the doc comment. The early-return behaviour and the logged text stay exactly as they are.

I am renaming rather than adding an alias. A second member with the same underlying value would leave two spellings for one state, and that is the inconsistency I am trying to remove. Because the member itself goes away, every other reference to `WorkAreaType.Undefined` across the project stops compiling and needs the same update. That probably includes `GetWorkAreaType` itself and any switch statements on the type, so I still need to search for them. A test should confirm that a work area whose type resolves to `Invalid` logs the error and leaves both state-cache lists unchanged, in both helpers.